The GuidePage code-behind is harder to read than it should be. The method that builds the guide's sections is called Content, a generic name that says nothing about what it returns. Inside a Page it can also be mistaken for the framework's content property. Brush and Thickness are written with full namespace paths even though the file already imports most of those namespaces. I want clearer naming and shorter type references. Behaviour must not change, so the page keeps building the same cards in the same order.

GuidePage has a static method, Content(), that returns the Section[] table. The constructor-side loop iterates it to build one card per section. The name Content is vague, and in a class deriving from Page it reads as if it were related to the page's own Content property. That makes the code confusing to scan. Renaming it to GuideSections states what it holds. It is private and static, so the only caller I need to update is the foreach over sections.

The file also spells out Microsoft.UI.Xaml.Thickness for the bullet margin, even though Microsoft.UI.Xaml is already imported. It does the same with Microsoft.UI.Xaml.Media.Brush in the Res helper, both in the return type and in the cast. I'll add a using for Microsoft.UI.Xaml.Media and write plain Brush and Thickness. Aliases or a global using would be other options, but a file-level using matches how the other namespaces are imported here. I'm applying the same cleanup elsewhere: WindowSizer's Brush cast, the NavigationEventArgs overrides in ShellPage and StartupPage, and Task in StartupPage. In WindowSizer and StartupPage I still need to confirm the matching usings for the unqualified Brush, Application and Task are present.

The edge case to watch is ambiguity. Importing Microsoft.UI.Xaml.Media must not make Brush or any other name clash with another imported namespace, and the build will tell me. Res still throws on a missing key and still casts to Brush, so nothing observable changes. No new test is needed. A simple check that the guide renders the same sections, glyphs and bullet margins would confirm it.